When a user cancels a running client check, or removes a client from the queue, the queue stops. Jobs still waiting behind it never start on their own and stay queued until something else happens to kick off processing. Cancelling or removing one client should not stall everyone else. After a user cancel, the next queued job should start. After a removal, including removal of the running client, the next queued job should start too. No alarm should sound for a cancel.

Right now the ClientInfo_CheckingStateChanged handler splits states into three groups. Final states such as mismatch, exception, damaged, completed and nothing selected raise the alarm and call RunFirstProcessFromQueue. InProgress states only raise the alarm. The UserCancelled states for client check, client repair and network check just break. The cancel path turns UserPressedCancellClientCheck into UserCancelledClientCheck, and the comment there says plainly that this does not start the next job. So after a cancel nothing advances the queue. The removal path has the same gap. A running client is cancelled through its token and removed with its state unchanged, so no final state for it ever reaches the handler, and the queue stalls.

For cancel, I'll call RunFirstProcessFromQueue in the UserCancelled cases of the handler and leave out the alarm. That keeps queue advancement tied to state transitions, as it already is for the other final states, rather than adding a separate call inside the cancel branch. For removal, no state change happens, so I'll call RunFirstProcessFromQueue right after ClientInfoList_Queue.Remove(client). Removing a queued client that was not running will then also trigger a start attempt. That is probably harmless if RunFirstProcessFromQueue checks whether a job is already in progress, but I still need to confirm that check exists. The running client's continuations can still update it after removal and may raise more state events, so a second start attempt is possible. That also depends on RunFirstProcessFromQueue being idempotent.

The comments at both sites and the handler's summary need updating to match. Tests should cover three cases: cancelling a running check starts the next queued client and does not sound the alarm, removing the running client starts the next one, and removing a queued client does not start two jobs at once.